When a node's ID changes, the check for whether that ID sits at or above another node in the tree also matches siblings of the ancestors. This wrongly makes unrelated branches count as "above", so measurement frames get the wrong transformation updates. Only the node and its real ancestor chain should count.

Two places in this file call IsIDEqualOrAboveNode without the iEqAccept argument. One is the grandparent step of the ancestor walk. The other is the aboveRel check against iNode.ED.RefData.Node when a measurement has a frame. That overload checks the node itself, then every child of each ancestor, and then recurses. A changed ID on a sibling anywhere along the chain therefore reads as "above". For the frame update, a false aboveRel = true means aboveMeas && !aboveRel fails, and the frame's SetTrafo is skipped even though the reference is not really under the changed node.

I am dropping the child-scanning overload and routing both call sites to the three-argument version with true. The node itself still matches, as before, but siblings no longer do. Keeping the overload and stripping its child loop would leave two near-identical paths, so one entry point is cleaner. The private overload goes away in the other file as well. I still need to search for any remaining two-argument callers. A test should build a tree where the changed ID is a sibling of the reference node's ancestor but not its own ancestor. It should confirm that the frame transformation is now multiplied by the change, and that a true ancestor still suppresses the update.